The Mist boss script calls the sound manager with bare numeric ids: 50 for the reload sound, 8 for the cannon shot, 37 for the boss music and 51 for the scratch after death. Nobody can tell which sound each number means, and a shift in the sound table would quietly break them. Each of these calls should name its sound, and what the player hears must not change.

Today Mist passes raw integers to SoundManager.instance. PlayFX(50, 0.6f) plays the reload ticks, counted down by reloadSoundCounter and spaced by reloadSoundTimer. PlayFX(8) goes off with the cannon puff. After the "death" clip's time reaches its length, the script checks IsMusicPlaying(37), then stops the music and plays 51. The comment even says "Music id 37", which shows the number carries no meaning on its own. I want each call to go through the project's SOUNDFX enum, cast to int because PlayFX and IsMusicPlaying take ints: LOADWEAPON, BOSSBULLET, BOSSMUSIC and SCRATCH. The enum already exists, so it beats adding local constants in Mist, and the comment can then refer to "the boss music" rather than a number.

The risk is a member whose value differs from the literal it replaces. I still need to confirm that LOADWEAPON is 50, BOSSBULLET is 8, BOSSMUSIC is 37 and SCRATCH is 51. Checking music with an FX-named enum is probably fine if the enum holds music ids too, but I should confirm that as well. The null checks, the 0.6f volume and the death-time condition stay as they are. A test or a quick play-through should confirm the same clips still play at the reload, the cannon shot and the end of the boss death.